The team-ability features at the Trader, the powerup choice chests, the powerup toasts and the boss bar need automated coverage in their own test class. That class needs the same multiplayer scaffolding the checkpoint tests already have: a fresh scene, a hosted lobby with a handshaken remote client, starting the game, injecting pack envelopes as a remote, reading what a remote received, and finding, clicking and reading UI elements. Today all of that is private to the checkpoint tests, so a new suite would have to copy it. The helpers should be shareable so both suites drive the game the same way.

CheckpointTests builds a small harness of static helpers and fields. Fresh stops the plugin's coroutines and clears the scene. Host sets up the host's Steam identity, a lobby and the given remote players, handshaking them when asked. StartGame adds a GameManager and steps the scene. Send writes a pack transport envelope as a remote would, and Received drains the P2P packets sent to a given Steam id on a channel. Find, Click and Label query and drive UI objects. The HostId and ClientId constants and the static plugin field round it out. Every one of these is private, so it cannot be used outside this class.

I want a second test class for team abilities bought from the Trader, the powerup chests, the toasts and the boss bar. Its first test hosts with ClientId handshaken, starts the game, buys an ability, and checks that a ClientHandlePackAbilityUnlock envelope reaches the client. That needs Fresh, Host, StartGame and Received, plus the ClientId constant and the plugin field. The constructor also has to assign plugin from the PluginHost, because Fresh calls plugin.StopAllCoroutines.

I could pull the helpers into a separate static harness class. That would mean moving the static Menu field and the other private state they touch, such as Session and Runtime, and rewriting call sites across the checkpoint tests. It is less churn to widen the helpers to internal and have the new class import them with a using static on CheckpointTests. Internal is enough because both classes live in the same test assembly. Members only the checkpoint suite uses stay private: Menu, Runtime, the Session property and WriteSave. Send, Find, Click and Label become internal as well, even though the first ability test does not use them. The chest and boss-bar tests will probably need them for envelopes and button clicks.

The shared static plugin field has one catch. Each class's constructor overwrites it with host.Plugin. Both classes are in the same GameCollection, so they should receive the same PluginHost and run one after another, not in parallel. That keeps the single static safe, but I should confirm the collection fixture really is shared. Fresh also clears the scene, which is what lets two suites use the same global Unity and Steam state without leaking objects between them. Received drains the packet queue it reads, so the new test calls it once before the purchase to discard anything sent during the handshake and game start.

Nothing about the helpers' behaviour changes, only their visibility, so the checkpoint tests should pass as before. The new tests need to pin down several things. Buying Shield Ability takes coins and flips the row's text from "Unlock" to "Unlocked". The unlock envelope carries the ability id in its first int. A purchase the player can't afford, or a repeat purchase, changes neither the money nor the labels and sends no further unlock envelope.